The helper that builds the letter labels for matrix types is called RandomString, yet it does nothing random. It maps a position to a fixed label such as A, B, AA or AB. The name misleads anyone who reads or reuses it. It should get a name that says what it does. The labels on the list must come out exactly as they do now, on both the initial load and on search.

RandomString(int index) is deterministic. Its comment says it maps 0 to 25 onto A to Z, then 26 to AA, 27 to AB and 52 to BA, and that from 702 on the first-letter index passes Z and indexing throws. It has two callers in this view model. One is the initial load and the other is the search filter. Both re-prefix each SysMatrixType.MatrixType with the label for its position plus ". ". The name suggests output that is not reproducible, which makes the filtering behaviour harder to reason about. I'm renaming it to ToLetterLabel and updating both call sites. The body stays as it is, so the 702 limit and the re-prefixing caveat mentioned in the comments also stay. Fixing those is a separate concern.

The method is public static, so other classes may call RandomString. I still need to search the whole project for references before I drop the old name. I'm not keeping an alias, because a second misleading name would defeat the purpose. The same cleanup pass also renames misleading locals elsewhere, such as textLength to text, selectedAsset to assetIds, and sampleLenght to sampleLength. None of those renames should change behaviour. A test should pin the mapping with 0→A, 25→Z, 26→AA, 27→AB and 52→BA, and confirm that the exception at 702 still happens.